Rebuilding the safe-task completion figures (the updateSafeTaskData endpoint) currently wipes the whole T_BI_SAFETASK_FINISH table first and on its own. One organisation's run therefore erases every other organisation's figures. If the rebuild then fails, the organisation is left with no figures at all. Each run should replace only that organisation's rows, and a failed run should keep the last figures.

Right now the method calls DeleteEntity<T_BI_SAFETASK_FINISH>(t => true) early, before the team query and the row-building loop. The predicate matches everything, so every organisation's rows go. The delete also commits by itself, outside the UnifiedCommit at the end. Any exception while building the rows, such as a team department with no parents to read DEPARTMENT_NAME from, leaves the table emptied with nothing written back. There are two causes: the predicate is too broad, and the delete sits outside the transaction.

I'll narrow the predicate to t.ORG_ID == filter.GetOrgId(). I'll also move the delete, as DeleteEntityNoCommit, inside the same UnifiedCommit as BantchAddEntityNoCommit. That makes delete and add succeed or fail together. The delete runs even when biSafeFinishs is empty, so an organisation with no qualifying teams ends up with zero rows, which matches "latest run only". The comment needs updating to match. Tests should pin two things. A row belonging to another ORG_ID must survive a run. When the rebuild throws, the call must report failure and the organisation's previous row must remain.